When purchases or sales are recalculated for an IVA period, several form codes are worked out but never reach the stored period record. On the purchases side these are codes such as 556, 39, 554, 575, 574, 580, 582, 753, 551 and 559. On the sales side they are 126, 577, 32, 150, 146, 752, 545 and 546. Reopening the period shows stale or empty values for them, and a new calculation can carry over amounts from an earlier run. Every computed code should be reset at the start of a calculation and saved with the rest, so the form stays consistent and complete.

The save path builds a table of name, value and type triples for each book. The type comes from LCls.CampoTipo applied to the field's runtime type. For "Compras" the table has 42 rows, running from L0511 up to L0757 at index 41. For "Ventas" it has 41 rows, running from L0585 up to L0563 at index 40. Whatever writes the record probably walks these rows. A code that has no row is never stored, however carefully the calculation fills it. That is the gap. Purchase codes like L0556, L0039, L0554, L0575, L0574, L0580, L0582, L0753, L0551 and L0559 have no row. Sales codes like L0126, L0577, L0032, L0150, L0146, L0752, L0545 and L0546 have none either.

The second part of the problem is at the start of the calculation. Before the "Encabezamiento" table is read, a block zeroes accumulators such as L0127, L0744 and L0544. The purchase-side codes I care about are not in that block. I plan to zero them there, along with L0536 and L0553. I should still check whether they are already stored some other way. The calculation adds into these fields, so a second run on the same object would pile new amounts on top of old ones. Once these codes are saved, that stale total would be written to the database. Zeroing them alongside the existing resets fixes this at the point where every other accumulator is already handled.

I'll extend the existing arrays rather than change how the rows are built. Generating the list by reflection, or moving it into a shared table, would touch every book, including "Sueldos". It would also change which fields get saved in ways that are hard to check. The file already spells out each row by hand, so I follow that pattern. I'll write the sizes as 42 + 10 and 41 + 8 so the original counts stay readable and the additions are clear. The new entries continue the indexes from 42 to 51 for purchases and from 41 to 48 for sales.

Getting the sizes right is the main edge case. If the size is too small, the code throws an index error at save time. If it is too large, it leaves rows with null names and values, and the writer would probably choke on those or write a column with an empty name. The counts have to be exactly 10 and 8. Each new row also needs its own field in all three slots. A copy-paste slip that pairs one name with another field's value would pass quietly and store the wrong number.

Some things still need a look outside this switch. The Ivas table must have columns for each of the new codes, or the save will fail. The read-back path has to load them into the matching fields, or reopening the period would still show zeros. The "Sueldos" and any other cases stay as they are, and I should make sure none of them already lists these codes. Otherwise the same column would be written twice.

A test should calculate purchases for a period with documents that feed one of the new codes, then open the period fresh. It should check that the code comes back with the computed amount. The same goes for a sales code. A second test should run the calculation twice on the same object with different books and assert that the stored value matches only the last run. That pins down both the reset and the persistence.